The key handling in the grid's inplace editor and popup calculator compares key codes against bare numbers such as 40, 38 and 8. A reader cannot tell which keys are meant without looking up virtual-key tables, which makes the code hard to review and easy to get wrong. The related units have the same problem with magic message IDs and colour values. The key checks should name the keys they mean, and keyboard behaviour must not change.

Right now the editor's key handler treats Key == 40 together with ssAlt in Shift as the drop-down shortcut. Inside an open list box it steps ItemIndex by +1 for 40 and −1 for 38. The calculator's key handler deletes the last character of FDisplay.Text when Key is 8 and the text is not empty. These values are VK_DOWN, VK_UP and VK_BACK. I'll swap each literal for the constant from Borland.Vcl.Units.Windows. That is the same unit the companion code already uses for PeekMessage, and the companion file is doing the same kind of cleanup with WM_QUIT and the TColor names. So fully qualifying the constants keeps the style consistent and avoids adding a using directive that could pull in clashing names.

Since each constant equals its old literal, no behaviour should shift. The Math.Max/Math.Min clamp on ItemIndex stays the same, and so does the empty-text guard on backspace. I'm leaving 115 (F4) and 13 (Enter) as they are for this pass; they could be named later. A test should check three things: Alt+Down opens and closes the list, Up and Down in an open list move the selection and stop at the first and last items, and Backspace trims the calculator display but does nothing on an empty one.